GUI fades and timers in the game screens and menus run too fast. Alpha fades for menus, shine effects and the "GO!" flash, plus the per-second countdown beep, all advance by the frame's delta time inside OnGUI. OnGUI fires several times per frame, once for each GUI event such as layout, repaint and input. Each event adds the full delta again, so fades finish early and vary with input activity. The beep check can misfire too. Timing should follow real elapsed time, once per frame, on every screen.

In this controller's GUI code, guiAlpha and guiShineAlpha are stepped by (1/guiFadeTime) times Time.deltaTime. The GO flash decays by a third of Time.deltaTime per call. The countdown beep fires when (int)remaining differs from (int)(remaining + Time.deltaTime). Unity calls OnGUI once per GUI event, so one frame can add the same deltaTime two or more times: once for Layout, once for Repaint, and again for any mouse or key events. Fades then run at some multiple of their intended speed, and moving the mouse changes that multiple. The beep test also runs on every event, so probably the same second boundary can trigger the one-shot more than once.

I want a shared helper in Tools that returns Time.deltaTime only when Event.current.type is Repaint, and 0 otherwise. Repaint happens once per frame, so each frame's time is counted exactly once. The alternative is to move all the fade logic into Update. That would restructure every controller, and the fade code is tangled with drawing that depends on guiAlpha. Wrapping each block in an event-type check would repeat the same condition everywhere. Using one helper keeps each edit to a single token.

The helper returns 0 during Layout, but guiAlpha still moves during Repaint before drawing, so branches that depend on it can see a different value in Layout than in Repaint. The same swap is needed in GameEController, GameCController, MainMenuController and OpeningScene, whose waited counter has the same flaw. A test should check that a fade takes about guiFadeTime regardless of input events, and that each countdown second triggers the ready sound exactly once.